Several string helpers throw when SQL Server passes them a NULL, when they should simply return NULL. Text containing characters outside the basic plane (emoji, for example) does not convert back from hex to the original string. Saving a key store also leaves the caller's in-memory store in its encrypted form, so code that keeps using it after the save gets the wrong values.

Today encrypyDecrypt, GetHexString and GetStringFromHex all dereference input straight away, so a NULL argument ends in a NullReferenceException. SQL callers expect NULL in to give NULL out, so I add an early null return to each. GetStringFromHex turns every hex token into text with char.ConvertFromUtf32. GetHexString walks the string one char at a time, so a supplementary character probably comes out as two tokens, one per surrogate half. ConvertFromUtf32 rejects surrogate code points, which means the round trip fails. Casting each value to a char and appending it rebuilds the UTF-16 sequence as it was. I prefer that to changing the hex format, which could break values that are already stored.

SaveKeyStore calls EncryptKeyStore on the object it is given and then writes it out. That leaves the caller holding ciphertext. Calling DencryptKeyStore after the write puts the object back the way it was. I still need to check whether ReadKeyStore makes any assumptions about this. Tests should cover null in giving null out for all three helpers, a hex round trip on a string with a surrogate pair, and that the store passed to SaveKeyStore still holds its original values after the save.